Importing recordings from another folder, or moving the recording folder, does not make the panels reload the PC's recordings. Editing a genre colour, or ticking an area's genre colours on or off, does not recolour the panels either. Both changes should reach the panels straight away, so what users see stays current.

The switch that maps an AppSettingValueChanged to an EVENTID for the panels knows a handful of values, such as FrontMini to readSetting. Anything else falls to the default and returns, so nothing is sent on. That covers ASSheetImportComplete, TryToImprotingElseGenreColor and UpdateInfoArea1Value through UpdateInfoArea5Value. The simplest fix is to map the import to RECORDCHANGE_REFRESH, which the Video plugin uses to search the PC's list again, and to map the colour edit and all five area values to CLASSIFICATION_COLOR_CHANGE. I am reusing the Video plugin's existing ids rather than inventing new ones, so plugins that already handle those ids probably need no change.

A few other places have to change too. TryToImprotingElseGenreColor is raised today only for ColorTryToImprotingValue, so it needs to fire for AppSet_HighlightGenreColor when the video sheet files a colour edit as FILTER_COLOR. The Guide plugin also has to handle CLASSIFICATION_COLOR_CHANGE and recolour its columns. A test should raise the import, apply a FILTER_COLOR edit and then a FILTER_AREA toggle, and check that exactly RECORDCHANGE_REFRESH and two CLASSIFICATION_COLOR_CHANGE events arrive, in that order.